The bank credit-notes list form calls the API and checks user permissions using its own names for the target server and the permission kinds. Other transaction forms each use different names for the same ideas (AD, srv_1, srv_cxp; crear, i, NUEVOS and so on). This form should use the same shared server target and permission names as the other forms. Its calls should then reach the same server they use, and its buttons should be gated by the same permission checks. This keeps the forms consistent and buildable against one common set of names.

This form makes three API calls: ban_trans_ncs_init, ban_trans_ncs_lista and the void post ban_trans_ncs_data_anul. Each one passes e_servidor.SERVER1 as the target. The button handlers call sam3_core.PermisoLeerEspecifico with e_permiso.NUEVOS, EDICION, CONSULTA_DETALLE, ANULACION and IMPRESION. If a check fails, the handler shows "Usuario No autorizado." and returns. The sibling forms for bank payments, cash transfers and payables debit notes do the same things with other member names: AD, srv_1, srv_cxp for the server, and i/m/c/d or crear/modificar/consultar/anular/imprimir for the permissions.

So the problem is naming drift. Each form picked its own spelling for the same server and permission concepts. These are probably not all valid members of one enum, and even if some are, the forms cannot be reasoned about together. The other forms are being moved to a single vocabulary. For servers that is e_servidor.local. For permissions it is e_perm_crear, e_perm_mod, e_perm_cons, e_perm_mant and e_perm_print. This form needs the same treatment or it falls out of step.

The mapping is mostly direct. NUEVOS becomes e_perm_crear, EDICION becomes e_perm_mod, CONSULTA_DETALLE becomes e_perm_cons and IMPRESION becomes e_perm_print. The one that needs care is ANULACION. No void-specific name appears in the shared set, and the other forms map their void action (d, anular) to e_perm_mant. I'll do the same so voiding is gated consistently across forms. I should still confirm in sam3_core how e_perm_mant is read from the permission string, so that users who could void notes before can still do so.

I could add aliases to the enums so the old names keep working. That keeps the drift alive, though, and the point is one vocabulary. Switching the call sites is cleaner. I could also route this form to some bank-specific server value. But every other form is moving its calls to e_servidor.local, and the srv_ban service name already identifies the backend, so local matches the rest.

Nothing else in the form changes. The parameter strings stay as they are, and so do the "tipo=…&num=…" identification for voids, the motivo body, the error handling and the third argument false to PermisoLeerEspecifico. I need to search the project for any other reference to SERVER1 or the old uppercase permission names, including other screens and any designer or helper code. A leftover reference would break the build or check the wrong flag. I also need to confirm what e_servidor.local resolves to in clscom, so that these requests go where the other forms' requests go.

For testing, the key things to pin down are the permission gates. A user whose permission string grants only creation should get into cmd_nuevo and be refused by modificar, consultar, anular and imprimir. Each flag should be checked the same way. Voiding in particular should follow the maintenance flag. The init and list calls should load data from the local server target, and a void should post to ban_trans_ncs_data_anul with the reason as the body and mark procesado on success.